When a TCP print request gets no reply within 10 seconds, the method returns a timeout error but leaves its socket client open. Repeated timeouts leak connections. The wait flag is also read in a busy loop while another thread writes it, so the loop may not see the change. A timed-out request should release its connection, and the wait should end reliably when a reply arrives.

Right now the method starts a client, sets up a receive callback that saves request.Key and clears canWwait, connects, sends, and then spins in a loop until the flag turns false or 10 seconds go by. On success it calls client.Close(). On timeout it returns "tcp error:请求超时" straight from inside the loop, so Close is never called on that path. The flag is a plain field. The callback writes it on a receive thread and the loop reads it on this one, so nothing forces the loop to see the update.

I'll close the client in the timeout branch before returning, and keep the same message. For the flag I'll use Volatile.Write in the callback and Volatile.Read in the loop, which needs System.Threading. The busy spin stays. Swapping it for a wait handle would be a larger rework.

A test should cover both paths: a reply arriving before the deadline, and a timeout against a server that never answers, which should still return the error and leave no client open.